Filtering the browser by a tag is only checked for low tag numbers today. Tag 32 lands on the sign bit of the first tag word, where signed arithmetic could make the filter drop the tagged track or let others through. We need a regression check that filtering by tag 32 shows exactly the track carrying that tag and nothing else.

The fixture database already tags a few tracks: tag 1 on some "Night Market" and "Paper Boats" songs, and tag 17 on "Night Market" song 3. The browser test then runs the tag filter in various views and compares the grid rows. No fixture track carries a tag on the top bit of Tags1. If tags 1 to 32 map onto the bits of a signed 32-bit value, tag 32 is the sign bit. A mask or comparison that assumes a positive value could then behave differently there, for example through a "> 0" test or sign extension when the value is widened or passed to the query. The existing assertions would not catch that.

I'll tag "Low Tide" song 2 with tag 32 while building the fixture. After the existing steps, I set the form's private tagsApplied field to Tags(32) by reflection. That skips the tag-picking UI and tests only the query path. Then I tick "filtered", call queryDB and capture the grid. The assertion must be exact: only "Low Tide/Song 2". That catches both a dropped row and leakage from tracks tagged 1 or 17. I should check that adding this tag does not change the expected results of the earlier cases.